When a new stock contractor is attached to a rodeo, posting it to the web and then pulling that rodeo's stock fails to match up, because the new-contractor lookup returns legacy contractor ids. It should return the local contractor ids, so the contractor is posted and its stock downloaded correctly.

GetNewStockContractorIds finds the contractor configurations on a rodeo whose RodeoStockContractor has no web id yet (ZensavanId is 0) and whose event belongs to WPCA. It then projects each row to Contractor.LegacyContractorId and de-duplicates the result. The callers probably treat these values as local contractor ids and use them to look up the contractor again or key the post. A legacy id is a different number, and it may be absent for contractors created in the secretary system. So the contractor that was just added is never matched. The cleanest fix is to select RodeoStockContractor.ContractorId directly. That also avoids joining through Contractor. I will keep the filter and Distinct as they are and correct the comment so it no longer mentions legacy ids.

The callers still need a look to confirm they expect local ids. This probably ties in with the PartialStock download type, which keeps existing RodeoStock rows and their local DeliveryType and Name. A test should set up a WPCA-configured event on a rodeo with a contractor that has no web id. It should run the UpdateStockList path and assert that the contractor is posted by its ContractorId and that the rodeo's stock is downloaded.